Constant expressions in the model lose their explicit width and sign when cloned, so a clone can read the same text as a different integer than the original. Also, a constant whose text the integer type cannot read or fit only produces a clean verification error for one kind of failure; other failures escape verification entirely. The error message also gives no location. I want clones to keep the declared width and sign, every bad constant reported as an error, and the message to say where it is.

Right now Clone on a leaf expression rebuilds it from type, text and positions only, which its comment says outright, so a constant written with an explicit width and sign comes back as a plain constant. When verified it goes down the other branch and is parsed by new Integer(Value) without width or sign. That changes the meaning of the constant. Since userSetWidthAndSign, width and signed are all on the object, Clone can pass them to the constructor that takes them when the flag is set. The parsed integer and the resolved entity still get dropped, and the clone still needs Verify. I'll update the comment to match.

In Verify, the two branches are nearly the same. Each catches only NotSupportedException, but Integer probably throws other exception types for text it can't read or values that don't fit, and those currently escape verification. I'll merge the two branches into one try that picks the constructor by userSetWidthAndSign and catches Exception. A broad catch is fine here because the only call inside it is the Integer constructor. The two old messages also differed by a trailing period. The new one ends with "at " followed by AddPosition(StartPosition), which matches how other verification errors now report locations.

Tests should cover these cases: a cloned sized constant verifies to the same width and sign as the original, an unsized clone still works, and a constant that overflows its declared width gives an ExpressionInvalidIntegerValue error with a position instead of throwing.